At startup the module launches a background thread to sign the user in automatically, but the method it points to does not exist, so the module does not build. The saved user name and password should be used to sign in without blocking the UI, and a failed attempt should be logged without crashing the app.

Module1 already creates a Thread over StartUserLoginThread and starts it, and the comment says it is not joined. The method it names is missing. The login needs to live in the module as a private static method. It calls MClient.UserLoginNotify with the UserName and Password from My.MySettings.Default. When that returns a BrireTo.DataInfo that is not null, it passes it by ref to Event_UserLoginEventHandler, the same handler the rest of the login path probably uses. A null result means there was no login, so the handler is skipped.

The work runs on an unjoined background thread, so any exception would be unhandled and could end the process. I catch everything and write it through Mlog.WriteLog, tagged with the method name. I also add a msClassNME field on the module, which is probably meant for log context. Other files now call MultiLangGen.Module1.Mlog.WriteLog, so Mlog has to stay public static. A test should check that a null login result skips the handler and that an exception thrown by the client gets logged and does not propagate.